Every example job in the GaltaRio example runner builds its own database connection and query object from the parsed Settings. Each one repeats the same DIConnection constructor with the MySQL server type and the server, port, database, user and password fields, plus a DIQueries built from the prefix and language. Some job classes also keep their own private helper that does the same thing. This duplication means that changing how jobs connect, such as the server type or an extra parameter, requires touching dozens of call sites. Jobs should get their connection and queries from one shared place so they all behave the same way.

Right now each job method starts by parsing its arguments into a Settings object. It then calls new DIConnection(DIServerType.MySql, settings.Server, settings.Port, settings.Database, settings.User, settings.Password) and new DIQueries(settings.Prefix, settings.Language) inline. In this file that happens in TemplateMerge, MappingSource, MappingTimePeriod, MappingFootnote, MappingArea and MasterForms. Some calls assign the results to locals. Others pass them straight into LoadMappingControl, or into a Database initializer for frmArea. UcMetadataJobs and UcDatabaseJobs each have a private static Connect(Settings) that returns the same MySQL connection, but they still build DIQueries by hand. Other job files build a Database object with the same two expressions.

The problem is that the knowledge of how to connect is spread around. The MySQL server type is hard-coded at every site. Two classes have already grown identical local helpers, which shows the pattern wants one home. If someone wants a different server type, or a setting that changes how the connection is opened, every job has to be edited and kept in sync.

Settings already holds every value both constructors need, so I'll give Settings two instance methods: Connect(), which returns the DIConnection, and Queries(), which returns the DIQueries. I considered keeping a static helper per class, or one shared static helper in a utility class. Per-class helpers are the duplication I'm removing. A separate utility would still have to take Settings as an argument, so putting the methods on Settings reads more naturally at the call sites: settings.Connect(), settings.Queries(). Both methods should construct a new object on every call and not cache anything. Several jobs call Connect() more than once or hand a connection to a control that may manage or close it, and today each of those call sites gets its own fresh instance. Keeping that exactly avoids any sharing of connection state that didn't exist before.

This is a behaviour-preserving rewrite, so the argument order matters. Connect() must pass Server, Port, Database, User and Password in the same order as the existing constructor call, with DIServerType.MySql. Queries() must pass Prefix then Language. In TemplateMerge, queries are created inside the form.Load delegate, and that timing stays the same because settings.Queries() is still evaluated there. MappingArea and MasterForms keep their existing uses of settings.Rest unchanged.

Beyond this file, I need to delete the private Connect helpers in UcMetadataJobs and UcDatabaseJobs and point their callers at settings.Connect(). The Database-building helpers in the other job files need the same replacement. I should search the whole project for remaining new DIConnection( and new DIQueries( with settings arguments so nothing is left on the old pattern. Afterwards the using directives for DIServerType may become unused in some files, and that is worth tidying.

For tests, the main thing to pin down is that Settings.Connect() produces a connection with the MySQL server type and the same server, port, database, user and password that were parsed from args. Settings.Queries() should carry the given prefix and language. Two successive calls should return distinct instances. After that, running a couple of jobs against a known database, such as uc-tree and the source mapping job, confirms the call sites behave as before.